The navigation properties on the application processing action model, and on the other processing-action models, throw whenever a foreign key points to a row that no longer exists or was never there. The lookup runs for ApplicationTypeFK, ProcessingActionFK, ParentFK, ActionBy and DurationUnit. Any page, serializer or report that touches one of these properties crashes on a single orphaned or stale reference. The properties should return null for a reference that cannot be resolved, the same way they already do for an unset key. Related records that do exist should still load and be cached as they are now.

Each navigation getter follows the same pattern. First it checks whether the key is set: ApplicationTypeFK, ProcessingActionFK, ActionBy and DurationUnit must not be below 1, and ParentFK must have a value. If the key is not set, it returns null. Otherwise it returns the cached backing field or fills that field from a DTO lookup such as DTO.ApplicationType_X, DTO.ProcessingAction_X, DTO.ApplicationProcessingAction_X, DTO.Department_X or DTO.Frequency_X. Each lookup runs a "SELECT * ... WHERE EntryID = " query, and the getter takes element [0] of the result. The guard only covers an unset key. It does nothing when the key is set but matches no row, and then the indexer fails on an empty result. A deleted department or frequency, or a parent action that was removed, is enough to make a simple property read throw.

The fix is to take the first element only if one exists and fall back to null. FirstOrDefault does exactly that on whatever collection the _X methods return, and it leaves each getter a single expression. I could wrap each lookup in a try/catch, but that would also hide real data-access errors. Checking Count before indexing would mean a temporary variable in every getter. SingleOrDefault is stricter than I want. EntryID is probably the primary key, so duplicates should not happen, and if they somehow did, throwing from a property getter is the behaviour I am trying to remove. FirstOrDefault is an extension method, so this file needs System.Linq in scope. The sibling model files gain that using directive, and I need to check whether this file already has it.

On edge cases: an unset key still short-circuits to null before any query runs, because the guard conditions stay as they are. When the row exists, the result is assigned to the backing field and reused on later reads, as before. When the row is missing, null is assigned, and the ?? operator sees null on the next read. So each later access repeats the query instead of caching the miss. That is worth knowing for code that reads these properties in loops over rows with dangling keys, but it is a performance concern, not a correctness one.

The same pattern repeats across every processing-action model in the namespace, including the CAC registration, biometric finger, detention request and data-change request variants, and probably others. Each of those needs the same treatment and the System.Linq import so the behaviour is consistent. Fixing this one file alone would leave identical failures a click away. Callers that dereference these properties directly, for example reading a name off DepartmentActionBy, could now get a null reference where they previously got an index error. Those call sites still need a look to decide whether they should handle the null.

A test should set up an action whose ApplicationTypeFK, ActionBy, DurationUnit, ProcessingActionFK and ParentFK each point to a nonexistent EntryID, and assert that every navigation property returns null without throwing. A second case should confirm that valid keys still return the matching entity, and that repeated reads return the same cached instance. A third should confirm that keys below 1 and a ParentFK with no value still yield null.